Two problems sit in the attribute translation tables of the EDD wrapper support. First, the definition attribute cannot pass through them: asking for it by attribute name finds no wrapper attribute, and a wrapper result carrying it finds no attribute name. Method items' definitions are therefore unreachable through the configuration layer. Second, the item type for methods is now called `ItemTypeEnum.Action` across the project, and the children lookup still keys on the old name. Definition must translate both ways, and action items must still resolve to their children attribute.

This file keeps two dictionaries that should mirror each other. One maps `WrapperAttributeEnum` to `AttributeNameEnum`, and it ends with `TimeScale`. The other maps `AttributeNameEnum` back to `WrapperAttributeEnum`, and it ends the same way. Neither has an entry for `Definition`. A request for that attribute therefore has no wrapper counterpart, and a wrapper answer containing it cannot be named on the way back. The fix is one pair per direction: `WrapperAttributeEnum.Definition` to `AttributeNameEnum.Definition`, and the reverse. Adding only one side would leave the tables asymmetric, and a round trip would break in one direction. Both are collection initializers, so a duplicate key throws when the type initializes. I still need to confirm that `Definition` is not already listed further up in either table, and that both enum members exist.

The third table maps item types to their children wrapper attribute, and it keys method items as `ItemTypeEnum.Method`. That member is being renamed to `ItemTypeEnum.Action` everywhere else: the attribute resolver switch, the action item factory's `SetItemType`, the reference builders and the action type map. This key has to follow the rename or the file will not compile. The wrapper side, `WRAPPER_ATTRIBUTE_CHILDREN_METHOD`, keeps its name because it names the engine's attribute, not our item type. Renaming it too would widen the change for no gain. Any remaining uses of `ItemTypeEnum.Method` in files I have not touched yet still need a search.

Tests should check three things. `Definition` must translate in each direction and return to itself on a round trip. `ItemTypeEnum.Action` must resolve to `WRAPPER_ATTRIBUTE_CHILDREN_METHOD`. Existing entries such as `TimeScale` must still map as before.